The account view model no longer builds because the integration enums it uses have renamed members. The status text and the Google/Microsoft integration-link request need to use the current names, so that the build passes and the user sees the same labels and links.

Right now the status-to-text switch matches on INTEGRATION_STATUS_ALLOW, INTEGRATION_STATUS_DENY and INTEGRATION_STATUS_UNKNOWN. They map to "Authorised", "Not authorised" and "Unknown", and a null status also gives "Unknown". The link command passes INTEGRATION_GOOGLE when the argument is "google" and INTEGRATION_MICROSOFT for anything else. The ECAPIIntegrationStatus and ECAPIIntegration members have been renamed. Other files in the project used yet other spellings, such as OUTLOOK, O365, GSUITE and CONNECTED, so the enums have probably been brought onto one naming scheme. These references no longer resolve.

I will only point each case at the matching renamed member: Authorised, NotAuthorised and Unknown for the status, and Google and Microsoft for the link. I will not change the displayed strings, the null handling or the rule that any argument other than "google" selects Microsoft. A test should check the text for each status value and for null, and check which integration gets passed for "google" and for some other argument.